The shop and garage tests switch the "ask twice" top-up prompt off, and the BWC special offer on, by writing AldeniaManager's runtime flags in the middle of a test. That skips how the game really sets those flags at start: from the server's bePopTwice parameter and from the build's InitSet switches. A break in that startup path would still pass. The tests should reach each state through those real inputs, with the player's save kept between starts. The build switches of InitSet also need coverage of their own.

Right now the shop test buys at a price it can afford, spends down to zero diamonds, and then sets AldeniaManager.self.bePopTwice to false by hand. Later it sets beGetBWC to true the same way, then clicks btnBuy2 and checks that PanelGiftNoNormal comes up. The garage unlock test does the same with beGetBWC. These writes go straight to the flags that the manager normally works out at startup, so the parsing of the server's packs list and the InitSet build switches never run in these tests.

My plan is to reboot inside each test with the same prefs, using GameFixture.NewPrefs and BootToMainMenu(prefs, setup). The setup hook sets the real input before startup. For the no-prompt case that is SdkAPI.PacksList with bePopTwice "0". For BWC it is InitSet.self.beTestBWC. Keeping the prefs matters: the shop assertions depend on the diamond balance, which is 0 after the spend-down and 180 after the paid buy. A reboot lands on the main menu, so each test then has to navigate back itself (btnStartTF, the wait, and coinsBtn or btnUnLockTF) before it clicks a buy button. I still need to check whether the fixture clears SdkAPI.PacksList and InitSet between boots. The BWC reboot sets only beTestBWC, and a leftover packs list could change what it sees.

The checks stay as they are: with bePopTwice "0", billing is asked at once, PanelRMBTips never opens, and the balance reaches 180. Under beTestBWC, PanelGiftNoNormal shows the same 30-yuan/180-diamond text and its buy grants the same. Beside these, a separate main-menu test should cover the InitSet switches directly: beClearAllData wipes the save; popUpPayment, beTestBWC, passAllChapter and LimitLuckNum each show their effect; beCloseBWC wins over beTestBWC; and no engine exceptions occur.